The stage 6 cutscene in LevelManager passes the second dealer dialog line to gm.genericDialogOnOff differently from every other call in that sequence. It should match the others so the dealer's line shows and hides on the same panel, and the scene builds and plays cleanly.

In this cutscene every other genericDialogOnOff call passes gm.GenericDialog2 and gm.GenericText2 directly, and DialogOnOff takes gm.GenericDialog2 as well. The one exception is the dealer line at indices 5, 8 with timing 16, which passes gm.GenericDialog2.gameObject. The type of that parameter needs checking, since it may have changed with the other files. If it expects the same type as GenericDialog2, then passing .gameObject is probably a type mismatch or, at best, a mismatch with its sibling calls. Dropping .gameObject makes this call the same as the 5, 7, 12 call right before it.

I could instead add an overload that accepts a GameObject. That would keep two ways to drive the same panel, though, and every neighbouring call already uses the bare reference. Other calls to genericDialogOnOff elsewhere probably need the same look. To test this, play the stage 6 cutscene and check that the dealer's second line appears on GenericDialog2, alongside its talk1 animation, and that the panel closes at 20f.